Check parameters that are lengths, such as a shape's position or size, cannot be read from a check's JSON parameters yet. Authors want to write them as strings like "1.5in", "2cm" or "12pt". A malformed value should show up as a clear parameter error naming the problem, not crash the grader or be silently ignored.

Length is a readonly record struct holding EMUs. It already has Parse, which throws FormatException on bad input, and a ToString that prints inches to three decimals followed by a double-quote mark. System.Text.Json knows nothing about the type, so a length in a PowerPoint check's parameters does not deserialize. I am adding a JsonConverter<Length>. Its Read accepts only string tokens and sends the text to Length.Parse, which keeps a single parsing grammar. It rewraps any FormatException as a JsonException carrying the same message, because the binder presumably reports JsonException as a parameter error. A number token is rejected with a message giving the accepted forms.

For Write I do not reuse ToString. The quote-mark suffix and the rounding to three decimals probably would not round-trip through Parse. Instead I write inches to six decimals with an "in" suffix. Tests should pin down that "1.5in", "2cm" and "12pt" parse, that a bad string and a bare number both throw JsonException, and that written values read back to the same length. Attaching the converter to the type or to the options still needs a look.